On the new-supplier form, clearing the due-date limit field and then saving does not show any validation message for that field. The save then tries to read the empty field as a number. Instead, the empty limit should be flagged on the field as "Saldo wajib diisi" and nothing should be saved. The form should stay open so the user can enter a value and save normally.

For a new supplier, form_tambah_supplier fills tblimitjatuhtempo with "0". The comment there says this keeps the numeric parse on save from getting empty text. That only covers the first load. If the user deletes the value and saves, the parse still gets empty text, probably with an unhandled error instead of a message. Treating empty as 0 would hide a missing value the user deliberately cleared. So I want the save path to refuse an empty limit: set "Saldo wajib diisi" as the ErrorText on tblimitjatuhtempo and return before any input request goes out. The save handler probably needs that check next to any other required-field checks. Once the guard exists, the "0" default is just a sensible starting value, so its comment should say only that.

The test in SupplierAddedIsListed should work inside the dialog. It clears the limit, clicks Button2 (probably the save button) and captures the field's ErrorText. Then it fills in "30", a kota and the address and finishes. It should assert that the captured text is "Saldo wajib diisi". It should also assert that the dialog still ends with OK and that exactly one supplier row is listed, with limit 30. Finally it should check that "Input data berhasil!" was shown.